In the HR form's layout-loading routine, the result of the saved-layout lookup sits in a local called `value`, which says nothing about what it holds. Give it a name that says it is the saved layout text, so the null/DBNull check and the restore call read clearly. Behaviour must not change.

Right now the method sets `layoutControl.OptionsSerialization.RestoreAppearanceItemCaption` to false. It then runs a scalar query built by `GARRERIASql.GetCountColumnNameInTable`, using the form name, `cTABLE._TRAN_FORM_DETAIL_LIST` and the current language. The result goes into `value`. If that is null or DBNull, it calls `SaveLayoutToDatabase(false)` and returns. Otherwise it hands `value.ToString()` to `RestoreLayoutFromText`. The query helper's name mentions a count, but the result is used as layout text, so the local's name is an important hint to a reader about what it holds, and `value` gives none.

I'll rename the local to `savedLayout` and update all three uses in the method: the assignment, the null/DBNull check and the restore call. I'm keeping the explicit casts and the DBNull comparison exactly as they are, because this is meant to be a pure rename. The variable is local, so nothing outside the method changes. No new test is needed. Existing behaviour should hold: with no saved row the layout is saved, and with a saved row it is restored.